Creating or inspecting a Windows shortcut goes through the WScript.Shell COM object, but the shortcut object itself is not reliably released. In the create path it is released only after a successful Save, so any failure along the way leaks it. In the check path it is never released at all. Both paths should release every COM object they obtain, whether the operation succeeds, throws or returns early, so repeated calls don't pile up COM references.

Today the create method builds the shell, then inside its try block declares the link from shell.CreateShortcut, sets TargetPath, Arguments, WorkingDirectory and optionally IconLocation, calls Save, and only then calls Marshal.FinalReleaseComObject(link). If a property set or Save throws, that release line is skipped, and only the shell is freed in the finally. The check method is worse. It obtains link the same way and reads TargetPath and Arguments. It can return from inside the try or fall into catch { return false; }, and its finally releases only the shell. So the link RCW is never released on any path there. The cause is the same in both: link is scoped inside the try block, so the finally can't see it.

I'll hoist link out of the try as a dynamic initialised to null. Inside the try it is assigned from CreateShortcut. The finally releases it when it isn't null, before releasing the shell. I keep the null guard because CreateShortcut itself can throw, leaving link unset. The explicit release in the happy path of the create method goes away so the link isn't released twice. The missing-file early return in the check method happens before any COM object exists, so nothing changes there. A test should confirm that a shortcut is still created and recognised as before. Where feasible, it should also check that a failing property set, such as a bad path, still surfaces the exception from the create method and that the check method still returns false.